The code behind the labeled text box panel is hard to follow because its names and comments don't match what it does. Two local variables in the layout code are named after rows, but they actually hold a column count and a starting column. A comment claims this panel's calls to Controls.Add use a different argument order from the other panels. The default tip and bullet icon names are also written out as literals in the constructor signature. I want the names, comments and defaults to say what the code really does, with the panel's layout exactly as it is now.

In the layout code, `rowSpan` starts at 2 and becomes 3 when a tip image is present, which is also when a third absolute-width column is added. `firstInfoLineRow` starts at 0 and becomes 1 once a bullet or tip icon exists. Both values feed into `_panel.Controls.Add(label, row, firstInfoLineRow, 1, rowSpan - firstInfoLineRow)`. There the second argument is the row, the third is the column, and the last is how many columns the label covers. So `rowSpan` is really the total number of columns, and `firstInfoLineRow` is the first column the info text uses. The names say the opposite, which makes anyone reading the call second-guess the argument order. The comment above it makes this worse by saying the order differs from the other panels. I'll rename the pair to `columnCount` and `firstInfoLineColumn`, and reword the comment to say that Controls.Add takes row then column, like the other panels. It's worth quickly checking the calls in those panels to confirm the new comment is true.

This is a rename only, so the arithmetic must not change. After the first bullet row, the column is bumped again when `tipImage` is non-null, so later lines start one column further over and cover one fewer column. I'll keep that increment as it is, just under the new name. `_innerPanelColSpan` and the bullet placement at column 0 also stay untouched.

The constructor defaults "RSM-Tip-16x16" and "RSM-PinPoint-16x16" should come from named constants in the class rather than inline literals. C# default parameters must be compile-time constants, so they need to be `const string` fields, not static readonly ones. Callers relying on the defaults get the same values.

The same naming cleanup is happening elsewhere, for example renaming the running-app check that handles both tools, so this fits that pass. A test should pin down the label's row, column and column span for three cases: no icons, a bullet only, and a bullet plus a tip. It should also cover a second and third info line after the tip column shift, so the rename can't quietly change placement.